After verify-every-write is turned back off, the form switches to a fresh driver that loses the selected chip address and no longer sends its writes and reads to the register and bit-field logs or updates the controls. It should keep the chosen address and keep reporting exactly as the first driver did.

When verify-every-write is turned off, Form1 catches and discards an exception and then replaces the driver with a plain `New F57XX_DLL.f57xx`. The only setup after that switches verify-every-write off, by clearing `VerifyEveryWriteToolStripMenuItem.Checked` and on the new device. The event handlers that Form1_Load attached to the first device are never attached to this one. So `RegisterWritten`, `RegisterRead`, both error events and `PropertyChanged` go nowhere. The register log goes quiet and the controls stop following the device. The new object's `chipAddress` is also probably left at its default rather than the value chosen in `cbChipAddress`.

Right after constructing the new device, I'll set `chipAddress` from the selected combo item. I'll also attach the same five handlers, so this device behaves exactly like the first one. The existing JOB16 test in ChipJobsTests should pin this down. It will enable the register log as well as the bit-field log, then assert that the new driver's `chipAddress` is 3. It will also check that "Chip 3  WRITE" appears in `txtRegisterLog`, which proves the writes are logged for the right chip.